PubClass carries two FormatNum overloads that format quantities with the NumberMask system parameter. Number formatting is handled elsewhere now, so these helpers are duplicated, unused logic in the shared utility class. They should go away so there is only one place that formats quantities.

PubClass has a string overload of FormatNum. It tries decimal.TryParse and returns the input unchanged when parsing fails. Otherwise it passes the value to the decimal overload, which calls ToString with GetSystemValue("NumberMask", "0"). So the mask falls back to "0" when the parameter is missing. I take it that quantity formatting now lives in another place, so keeping these here would leave two paths that can quietly drift apart, for example in how non-numeric input is treated.

I am taking out both overloads and leaving the PinyinLetters constant and the rest of the class as they are. I won't keep one overload as a thin forwarder, because that would hide the duplication rather than remove it. Every caller of PubClass.FormatNum probably needs to move to the shared formatter in the same change, so I still need to search the project for references. A test should check that the replacement keeps the same behaviour: non-numeric strings come back unchanged, and the default mask "0" applies when NumberMask is not set.